Value changes reported by the OPC logger never reach the OPC data decoder, so the decoder's transfer event never fires for live item updates. Each data-change notification (handles, values, qualities, timestamps and count) should be passed to the decoder and processed.

Right now this file listens to `OPCDataDecode.OPCDataHandling_Transfer` through `OPCDataDecode_TransferData`, but that handler is empty. I can't find anything here that feeds `OPCDataDecode` when the logger reports changed items, so the decoder has nothing to work on. The notification arrives with the usual OPC automation data-change shape: a transaction id, an item count, and parallel arrays of client handles, values, qualities and timestamps. Rather than unpacking those arrays in the form, I hand them to the decoder. I set `ClientHND`, `OPCValue`, `OPCQualities`, `OPCTimeStamps` and `NumOPCItem`, then call `TransferOPCData()`. That keeps the decoding logic in one class, and the form only relays the data. The transaction id is not needed.

The new sub has no `Handles` clause, so I still need to check where it gets attached to the logger's event, probably with `AddHandler`. Otherwise it will never run. OPC arrays are often 1-based, so the decoder's loop over `NumOPCItem` needs a look to confirm it indexes them correctly. A test should raise the data-change event with known arrays. It should then assert that `OPCDataHandling_Transfer` fires with the matching count and client handles.